Several comments in the arena floor switcher still call things "new": the circles list, the circle initialization flags, the initial circle scales, and the call to InitializePlatforms in Start. That wording goes stale once the code is settled and misleads readers about recent history. The comments should simply describe what each item is.

The class carries comments that still label the circle support and platform setup as new. `circles` is labelled "New list for circles", `circleInitialized` and `initialCircleScales` are both "New list for..." and the `InitializePlatforms()` call in `Start` is annotated "New method for platform initialization". None of these say anything lasting. "New" is only true for a short while, and the comment on the `InitializePlatforms` call just repeats the method name. This is purely a documentation cleanup.

I'll reword the field comments to state what each holds: a list for circles, circle initialization flags, and initial circle scales. I'll drop the comment on the `InitializePlatforms()` call entirely, since the name already explains it. No identifiers, types or logic change, and no other file needs touching. The behaviour stays identical, so there is nothing new for a test to pin down beyond the project still compiling.